The pre-game queue code that fills empty seats with AI and reopens the room hardcodes the player count as the literal 4 in several places. It works today, but it repeats the game's player limit instead of using one source of truth, so a change to the limit would silently leave the queue, AI backfill and room size out of step. The queue should follow the game's own maximum. A misleading parameter name in the queued-player refresh should also be cleaned up.

Right now RefreshQueueAIPlayers computes numAIPlayers as 4 minus numHumanPlayers and assigns AI ids counting down from 4. The reset path sets Matchmaking.Room.MaxPlayers back to 4 before clearing the AI players and nulling the QueueAIPlayers property. All three uses mean the same thing, the number of seats in a game. Game.MaxPlayers already exists as that value, so I will reference it rather than add a new local constant that would only copy it again. Behaviour stays the same as long as Game.MaxPlayers is 4, which I should confirm. The AI ids still start at the highest player id and count downward. The nearby comment that says "all 4 seats" still names the number and will go stale if the limit changes, so I should reword it too.

While I'm here, RefreshQueuedPlayer takes a NetworkPlayer but calls the parameter photonPlayer. That is misleading because the type is the abstract network player, not the Photon one. I'll rename it to networkPlayer. That is cosmetic only. The defaults for "ready" and "friend_group" do not change. A test should check that with N human players, MaxPlayers minus N AI ids are queued, running from MaxPlayers downward, and that the reset restores Room.MaxPlayers to Game.MaxPlayers.